During BLE connection setup, the MTU request step can wait forever. If the request fails, completes without reporting a size, or is torn down before reporting one, the connection flow never resumes. Connection setup should always continue or end with an error instead of hanging.

Right now the code subscribes to Peripheral.TryRequestMtu(512) with only an OnNext handler that calls mtuSizeCompletionSource.SetResult, then awaits the task. Three paths never settle that task. An error from the observable is not forwarded. A completion with no emitted size leaves it pending. Disposing mtuUnsubscriber during a disconnect stops the subscription but also leaves the await pending. SetResult would also throw if a second size ever arrived.

I'll switch to TrySetResult for sizes and forward errors with TrySetException. Completing with no size maps to a result of 0, which probably means "no negotiated MTU" to whatever later reads mtuSize; that still needs a check. I'm not adding a timeout. Instead I'll wrap the subscription in a CompositeDisposable together with a Disposable.Create that calls TrySetCanceled, so the existing teardown through mtuUnsubscriber also releases the awaiter. Callers then get a TaskCanceledException, so the surrounding error handling needs a look. The file probably needs usings for System.Reactive.Disposables. Tests should cover each path: a size is emitted, an error is raised, the observable completes empty, and the subscription is disposed mid-wait.